Turning off this agent integration can silently fail to clean up. If a profile patch file or the credentials file cannot be read or rewritten, removal still reports success and throws away the remembered originals, so a later removal has nothing left to restore. Removal also rewrites or deletes the credentials entry for our ref even when it holds a value the user set themselves. Removal should report a clear failure naming the integration, keep the saved originals whenever any file could not be cleaned, and leave a user-owned credentials entry untouched.

Today `RemoveAll` walks every profile name and calls `UnmergePatchFile` on its patch path, then calls `UnmergeCredentialsFile`. Both are void. Each call sits in a try/catch that swallows everything. Inside them, a failed `TryReadLines` just returns, and the final `TryWriteLines` result is ignored. After that, `RemoveAll` always goes on to discard the stored backup for `Key`. So a locked or unreadable file leaves our blocks on disk while the originals needed to undo them are dropped. The caller also gets a result that looks like success.

The fix has to run through both helpers. I'll have `UnmergePatchFile` and `UnmergeCredentialsFile` return a bool with an `out string error`. A failed read returns false. A write is attempted only when `changed` is set, and its result becomes the return value: `!changed || TryWriteLines(...)`. A file that needs no edit counts as success. In `RemoveAll` I keep trying every file rather than stopping at the first problem, because best-effort cleanup of the other files is still worth doing. I record only the first error, whether it comes from a false return or a caught exception's message. If any failure was recorded, I return `AgentApplyResult.Failure` with a message that includes `DisplayName` and the error, before the backup-clearing code runs. Making the helpers throw instead would not fit, since the surrounding code already speaks in Try-style bools and error strings.

For the credentials file, a missing file was already left alone, and it must count as success, so it returns true with a null error. The error has to be initialised first because of the out parameter. I should still check what `TryReadLines` does with a missing patch file. If it reports failure there, every removal for a profile that was never written would now fail and keep the backup forever. The old code hid this by returning quietly.

There is a second problem in the credentials loop. It matches any key line whose key is `CredentialRef` and then restores or removes it without checking the value. If the user has pointed that ref at something other than our `ProviderId`, we would clobber their setting. I'll compare the unquoted value from `SplitKeyValue` against `ProviderId` ordinally. On a mismatch the loop breaks with `changed` still false, so the file is not rewritten and the call counts as a success, not a failure. That mirrors the intent: the entry isn't ours to clean.

The remark on `UnmergeCredentialsFile` should mention that a read or write failure now returns false. A short comment in `RemoveAll` should explain why the backup survives a failed cleanup. Other callers of these two helpers, if any, need checking, because their signatures change.

Tests should pin down four things. First, when a patch file or the credentials file cannot be written, `RemoveAll` returns a failure whose message carries the underlying error, and the persisted backup for `Key` is still present afterward. Second, a credentials file whose ref holds a different value comes out byte-for-byte unchanged, and removal still succeeds. Third, a missing credentials file does not block success. Fourth, when every file cleans up, the backup is cleared as before.